Plant pieces misbehave in three ways. If the plant weights leave only one type able to appear, drawing a plant type hangs the game. The first type also shows up more often than its weight says, and a type with weight 0 can still appear. When the two pieces swap, their types trade places but their animation speeds do not. Every piece also animates at the first piece's speed. Plant odds should follow the configured weights exactly, a single allowed type should simply repeat, and each piece should keep its own animation speed.

Right now GetRandomNum adds up the weights and draws with Random.Range(0, totalProb + 1). It then returns the first type whose running total satisfies prob <= tempProb. That gives type 0 one extra slot. With weights 3 and 2, the chances come out 4 and 2, not 3 and 2. A type 0 with weight 0 still wins whenever the draw is 0. GetRandomType loops until the result differs from curType. If curType is 0 and every other type has weight 0, that loop never ends, and the comment above it already admits this.

For the draw, I'll use an exclusive upper bound, Random.Range(0, totalProb), and compare with prob < tempProb. Each type then gets exactly its weight, and a zero-weight type cannot match. For the loop, I could cap the retries, but a cap still leaves odd odds and gives no clear rule. Instead I'll sum the weights of the types other than curType before looping. If that sum is 0, the first draw is accepted even when it equals curType. Neighbours then match only when nothing else is possible, and the comment in the fill loop should say so. One case still needs a look: if every weight is 0, totalProb is 0 and no type can match. What GetRandomNum returns after its loop should be checked.

The swap exchanges _type[0] and _type[1] and then calls SetAnimator. The fps array stays as it was, so each piece keeps the other's speed. SetAnimator then sets every animator's ClipFps from fps[0]. I'll swap fps alongside _type and index fps by the animator's position. That means fps has to be at least as long as animator, which I should confirm where fps is filled.

Tests should pin down a few things. Weights 3 and 2 should give about 3:2 over many draws. A zero-weight type should never be returned. If only one type has weight, GetRandomType should return promptly with that type, and neighbours should still differ when two types have weight. After a swap, each animator's ClipFps should equal its own piece's fps times TimeManager.I.GetSpeed().